A freshly created nine-region measurement tool starts with no canvas regions, so its DoRun has nothing to index and fails until regions are somehow supplied. New tools should come ready with nine labeled rectangle regions, so they can run and be edited right away.

Today CanvasTools is a bare auto-property with no initializer, so on a new instance it is null. The doc comment says the region layout is fixed at nine and that DoRun indexes CanvasTools 0 to 8 without checking the count. A tool that has not been given its regions from somewhere else will therefore fail on its first run, and the editor has no rectangles to show. The simplest fix is to give the property a default of nine CanvasToolInfo entries. Each entry wraps a SetRectRoi with a "区域"+i display name and a fresh Guid id, with CanvasToolType.SetRect. I use Enumerable.Range for this, and System has to be imported for Guid.

Sibling tools have the same null default, so I am giving each of them its own fixed set of regions in the same style. I still need to check whether deserialization replaces this list or appends to it, because appending would produce duplicates. A test should confirm that a new instance has exactly nine SetRect entries with unique ids, and that DoRun no longer throws a null-reference error because the list is missing.